The shared libraries this chart-printing code depends on now go by a `pelnodex` prefix where they used to use `csp`. This file still points at the old `cspDrawPrint` and `cspModCommon` names, so it will not build against the renamed assemblies. It needs to follow the rename so the chart print sheets keep compiling and printing.

Today this part of `clsChartPrint` imports `cspDrawPrint.clsDrawPrint` and `cspModCommon`. Both `CPrint55` and `CPrint56` also create their drawing helper with the fully qualified `cspDrawPrint.clsDrawPrint`. Once the libraries are renamed to `pelnodexDrawPrint` and `pelnodexModCommon`, those references no longer resolve. Fixing only the imports is not enough, because the qualified `New` expressions would still fail.

Each `csp` prefix becomes `pelnodex`, and nothing else changes. The layout calls such as `Set_Position(e, 53, 80)`, the fonts and the grid coordinates stay exactly as they are. The same substitution is needed in the other partial files of `clsChartPrint`, in `frmChPrint`, `modCherbang`, `clsSelfChart` and any other consumer. That includes fully qualified uses such as `pelnodexModCommon.modCommon.My_SELECT` and `pelnodexVarSetup.clsVarSetup.userRecord`. I still need to check the project references and the remaining non-import mentions across the solution. The check is a clean build, plus printing a page with `CPrint55` and `CPrint56` to confirm the output is unchanged.